Saving is unreliable when the output file has trouble. If the file cannot be opened, that save is silently dropped and the user's changes are lost until something else triggers another save. An error while closing the file, when the last data is flushed, is not treated as a failed write. A write that keeps failing could also retry without end. Failed saves should be retried a few times and then stop, with a later save request starting fresh.

In the save loop, a failed write sets errorDuringRun, and afterwards commitRequired is raised again under commitRequiredSem so the loop writes once more. A failed OpenFileOutput takes a different path: the catch only does continue. The loop goes back to the flag, but nothing has raised it again, so the request is lost. s.Close() sits outside any handler, yet closing flushes the last buffered bytes and can fail just like a write. Its exception escapes the loop rather than being counted as a failed write. The write retry also has no cap, so a file that can never be written keeps the task spinning.

I'll give both failure paths the same rule. They raise commitRequired again only while recommitAttempts is below a small limit, which I'll set at 3. I'll wrap Close in a try/catch that sets errorDuringRun, so it joins the existing retry path. Once the task stops retrying, a later Commit starts a new task with a fresh count. I still need to confirm that recommitAttempts counts passes within the task and resets with each new one. Tests should pin down three cases: one failed open is retried and the file ends up written; a permanent failure stops after the cap; a later Commit still saves.